The daily/hall test class builds its own game server, temp accounts file, server-address override, login sequence and frame-stepping wait loop, even though the project already has a shared test harness that does the same work. The copy can drift from the shared version, for example in teardown, address restore or login steps, and it makes the tests harder to read. Move this class onto the shared harness so its setup, login and teardown match the other suites. Every existing test in the class should keep passing with the same behaviour and assertions.

Right now the test class sets up everything itself. Its constructor makes a temp accounts file named with a "daily-tests-" prefix and a GUID, starts a GameServer on port 0 with a no-op log, points Host.ServerAddress at the bound port and sets GameData.ConfigDir. Dispose tears down the game if there is one, stops the server, resets the address to 127.0.0.1:7600 and deletes the file. ToHall creates a GameHarness, accepts the user agreement through PlayerPrefs, goes to the login scene, registers a "local" server with CSDKInterface, logs in, calls LoginLobbyServer, and waits for the main scene with UI panel 1000 visible. Wait is a hand-rolled loop that calls StepUntil with Host.Program.FRAME_TIME and sleeps between tries.

ServerHarness already covers all of this, so the duplication is the real problem and nothing is broken. I'll keep one ServerHarness field, built with the "daily" prefix and false for the second argument. I still need to read the constructor to be sure false gives the plain direct-login setup these tests expect. Dispose then just disposes the harness. Role delegates to m_srv.Role(account, "Cap" + account) and sets the guide string and reward dates afterwards, as before. ToHall calls m_srv.StartGame, clears CData and CGlobalData, registers the optional LoadUIComplete handler, and calls m_srv.LoginDirect. Wait forwards to m_srv.Wait. The rename test reads the stored name through m_srv.Server.accounts.

I'm keeping these small private wrappers rather than calling the harness at every call site. The test bodies use Role, ToHall and Wait heavily, and the wrappers keep the per-suite parts in one place: the GUIDE_DONE newbie string, the reward dates, the static clears and the handler. The order inside ToHall matters. The handler has to be registered after the clears and before login so it catches LoadUIComplete. That only holds if LoginDirect is the step that actually logs in, so I need to confirm it sets the agreement pref, registers the server, logs in, and waits on the same main-scene and panel-1000 condition. If it waits on something weaker, the hall assertions could race.

The newbie-guide test is the tricky case. It disposes the running game and calls ToHall("kim") again. Before, it nulled m_game so Dispose wouldn't free it twice. Now it calls m_srv.Game.Dispose() and then StartGame, so I need to check two things: that StartGame replaces the old game cleanly, and that ServerHarness.Dispose won't dispose an already-disposed game, or can survive doing so. I also need to confirm the harness deletes its accounts file, restores the server address and sets ConfigDir the way this class did. If it doesn't, other suites running afterwards could inherit a stale address.

Once this code is gone, imports such as System.IO or System.Threading may be unused here. I'll check whether anything else in the file still needs them before removing them, and leave them if unsure, since they're harmless. No other source file needs to change because the harness already exists.

The existing tests are the check. Each one should pass unchanged. Role should still produce a created character with the "Cap" name. ToHall should still land in the hall with panel 1000 visible. The rename test should still find "Marlin" stored on the server for "fay". The newbie test should still re-enter the hall as "kim" with no guide needed or running. A clean run of the whole class, with later suites also passing, would show that teardown leaves no leftover server or address state.